The angle interpolation between a and b does not honour the interpolation amount. When a is below b it always returns the midpoint, and when a is above b it returns a value that is neither endpoint nor midpoint. It should move proportionally along the shorter way round.

Right now the two branches disagree. When a ≤ b, I take b − a, halve it and add a, so interpolationValue is never read. When a > b, I start from interpolationValue·a − (1 − interpolationValue)·b and then halve it again. At 0.5 that gives (a − b)/4 + b, which is not a midpoint. The wrap case only adds π to that half-gap, which is correct only for a midpoint. I want both branches to give (1 − t)·a + t·b as the plain blend, so that t = 0 returns a and t = 1 returns b, whichever of the two is larger.

For gaps wider than π, adding π no longer works once t varies. Instead I shift the smaller endpoint by a full TwoPi, scaled so that the shift applies fully at the end that moved. The result can then be one turn above the usual range. I'll note this in a comment, and callers that expect a wrapped angle probably need a look. A gap of exactly π still takes the direct path, since the test is strictly greater than Pi. Tests should pin t = 0, t = 1 and 0.5 for both orderings, plus a wrap case with values near 0 and near 2π.